When people are imported from a person template into an open relationship chart, only persons already on the chart get refreshed. Newly imported persons, which are not saved yet, never appear and their relations are not drawn. They should be added with their relations and kept when the chart is saved.

GetCurrentTaskElements builds personsDic only from GetPersonList(TaskId), keyed by Id with the first entry winning, and then fills personPhones and personBanks from it. The import's merged persons exist only in the merge result and are not yet in the case. Anything that relies on these dictionaries therefore cannot see them, and a person already in the case keeps stale phones. The cause is that the element cache knows only saved data. I'll add an optional imported list, concatenate it after the case persons, and take g.Last(), so an imported person replaces the case record with the same Id. Defaulting to null keeps existing callers unchanged. Persons with a null Id are still dropped.

AddImportPerson then passes its persons in and runs PersonRelationAnalysis on their ids, together with UpdatePersons, inside one undo transaction. It queues the matching nodes in UpdateCacheItems so that Save persists them. A test should import one new person and one existing person with a new phone, then check three things: the link between them, the new person present after Save, and the existing person's added phone.